The player controller has test coverage for firing and health pickups, but several behaviours players rely on have none. Nothing checks that accelerometer tilt turns the player, that gyroscope mode follows the phone's attitude, or that gyroscope mode drops back to classic touch turning on devices without a gyroscope. Weapon handling is also untested: a short touch should reload, aiming should narrow the view, hide the crosshair and slow turning, and a bullet pickup should add a clip only when below the maximum. I want these behaviours covered so a regression in any of them shows up.

The player test class already has a shared `player` and its `body` transform, plus `Touch`, `Slide` and `Run` helpers and `Scenes.Player()`. That is enough to drive all of these behaviours through simulated input and the host's sensor values. I'll add the new cases beside the existing job tests with matching names: two for rotation under Job3, one for weapons under Job5, and one more pickup case under Job6.

For rotation, one test builds two separate players from `Scenes.Player()`, one set to `RotateC.Accelerometer` and one to `RotateC.gyroscope`. Both then see the same `Host.acceleration` and `Host.attitude`. A tilt of (-0.5, -0.2, 0) over two seconds should turn the accelerometer player a moderate amount, so I'll check its yaw against a range (20 to 30 degrees) and not an exact value, since it builds up frame by frame. The gyroscope player should match the attitude exactly. With the phone upright, a 90° rotation about x, I expect `Input.gyro.enabled` to be true, a yaw of 90 and a level camera pitch on `PlayerCam`. Turning the attitude 30° about the forward axis should then give a yaw of 60. Checking that second step shows the mode keeps tracking the device and doesn't only read it once.

The fallback case is the important edge. With `Host.supportsGyroscope` false, a player asked for gyroscope mode should switch `RotateControl` to `Classic` and turn from a horizontal slide. Checking both the enum value and a yaw range (30 to 45 degrees) shows the switch happens and that classic turning really works afterwards. It also stops the player from being left with no way to turn. This test builds its own player after changing the host flag, because the check probably runs at startup.

For the weapon, a 0.1-second touch on the fire area at (700, 80) takes the rifle's `bulletinMagasine` from 30 to 29. A zero-length touch at (700, 420) should start a reload. After 2.1 seconds the magazine should be back to 30 and `bulletleft` down to 89, so only the one spent round comes out of the reserve. A tap at (600, 60) should start aiming. After a second the camera's field of view should sit between 34 and 34.5, and `HideCrossHair` should be set on the control. The same slide that turns the fallback player should then turn the body only about half as far, 18 to 19 degrees. Reusing the same slide ties the "halves turning" claim to a matching input.

For the bullet pickup, I'll make a trigger-tagged `BulletUp` object just ahead of the player and walk into it with the move drag. At the full 90 rounds it must leave the count alone. Then holding fire for four seconds and waiting two lets the reload happen and brings `bulletleft` to 60. Moving the pickup in front of `body` again and walking into it should bring the count back to 90, and the weapon GUI should show the `clips3` texture. This covers both sides of the "only below the maximum" rule, and that the HUD keeps up.

I won't change the production code for these tests. If any of them fail, that is the bug I want to find. The bounds are written as ranges where values build up over frames, and as exact values where the code should match directly (the gyroscope angles, the ammo counts).